The upgrades-screen test starts from a bare new game, so the player is still in the tutorial. It also ignores the pop-up that appears when the first bike is bought, which can sit in front of the garage. The test should run from a player past the tutorial and wait for that pop-up to clear before it clicks anything, so it checks the upgrade and mechanic flow and nothing else.

Today the test calls GameRun.Start with a new data folder. It then buys the "t1b1" vehicle with Purchase.DurableBySC, selects it, builds the menu with the garage and upgrades screens, and shows the garage. A fresh run leaves the player in the tutorial, which is probably not the state this test means to cover. DialogBuilder.StartPastTutorial exists for this, and the race map tests already start that way, so I use it here too.

Buying the first bike earns an achievement, and its pop-up can cover the garage when the Upgrades click happens. The pop-up goes away by itself. So I do not try to find and close it. I wait out frames with GameRun.Frames(100) after the screens are built and before garage.Show(), and add a comment saying why. The rest of the test should still show that a part can be bought and fitted, and that the mechanic sells a boost.